The TDengine provider assembly opens all of its internals to the test project so that a few tests can call the driver's parameter binders, the command-text placeholder resolver and the backup field-type helpers directly. Those tests pin private byte layouts and string formats rather than anything a user of the provider sees. Every internal refactor then breaks them, and the assembly carries a test-only attribute. The wanted outcome is that the provider no longer grants internal access to the test project, and the test suite checks the provider only through its public surface.

Right now the assembly-attributes file for the TDengine provider does two things. It registers `TDengineSessionBuilderProvider` through `Evmedex.Providers`, and it declares `InternalsVisibleTo("Evmedex.Tests")`, with a comment saying the test project needs it to reach the driver's binders and the command-text resolver. In `TDengineProviderTests` three tests depend on that grant. `ResolveCommandText_PutsPlaceholdersForNamesOutsideQuotes` calls `ParameterItem.ResolveCommandText`. `Binders_FillTheMultiBindOfEachType` calls `TDengineType.BindParameter`, copies the unmanaged buffers out with `Marshal` and frees them by hand. `BackupFieldTypes_WriteRowsToCsvAndRestoreThemAsSql` builds `STableFieldInfo` from a fake DESCRIBE table and checks the CSV text and the SQL literal text.

The problem is coupling. These tests assert on internal details: the exact bytes placed in a multi-bind struct, the `is_null` and `length` pointer conventions, how a time is written as ISO text outside an INSERT, and the exact escaping in restored SQL. None of these are contracts the provider offers to callers. Any rework of the driver layer breaks them. They also force the production assembly to carry an attribute that exists only for tests.

The code suggests two alternatives. I could keep `InternalsVisibleTo` and accept the coupling, but that is exactly what I want to end. I could make `ParameterItem`, `TDengineType` and `STableFieldInfo` public, but that widens the provider's API just to serve tests, and the bind structs hold raw native pointers that callers should never handle. The cleaner choice is to drop the grant and delete the three tests that cannot live without it. The behaviour they covered is placeholder resolution, binding and backup/restore formatting. Where it matters, it should be covered through the public session and provider paths, which probably needs a look to confirm which existing tests already reach it.

Removing the grant means the test file must not refer to any internal type. So the three tests go, and so do the usings that only they needed: `System.Data` for `DataTable`, `System.Runtime.InteropServices` for `Marshal`, and the `Evmedex.Data.TDengine.Taos` and `Taos.Driver` namespaces. `System.Text`, `System.Collections.Specialized` and the `Evmedex.Data`, `Modelling`, `TDengine` and `Security` namespaces stay, probably because the remaining tests still use them. I need to check that nothing else in the test file touches an internal member, or the build will fail once the grant is gone. In the attributes file, `System.Runtime.CompilerServices` is no longer needed. I will trim the header comment so it describes only the provider list that `UseTDengine()` reads through `RegisterProviders`.

One edge case is the `Taos` namespaces. If any public type there is still referenced by the surviving tests, the using has to stay. I expect it does not, but the compiler will tell me. Another is that other test helpers or projects may lean on the same internals. A search for the internal type names across the test project is worthwhile before I remove the attribute.

As for what the tests should pin down afterwards, the suite must build and pass with no internal access at all, and that build is itself the main check. The surviving tests, such as the one that cleans up its temporary `root` directory, should keep passing unchanged. If coverage of binding or backup formatting is wanted later, it belongs in tests that go through the public provider API and assert on observable results, not on buffer bytes.